The approval of expense requests has no automated check. An approver picks requests that are under analysis and either approves them or sends them back to the requester with a note on which field is wrong. The requester can then correct only that field, and the note is marked as corrected. Today a regression anywhere in this chain goes unnoticed: the status codes, the approver and date, the note, the locked fields. I want a test that drives the screens the way a user does, from approval through correction, and checks what ends up in the database.

The test class already has the pieces an end-to-end screen test needs. `AbrirJanelaPrincipal` and `Fechar` wrap a test in try/finally. `CadastrarDotacaoESolicitante` and `LimparDotacaoESolicitante` set up and remove the budget line and the requester. `Executar` and `Consultar` talk to the database, and `Controle`, `Processar`, `Buscar`, `Escrever` and `Clicar` drive the forms. `Avisos`, `Textos` and `Botoes` capture and answer message boxes. What is missing is a scenario for the approval screen, and that screen works differently from the registration screens.

The first difference is modal dialogs. Approving opens a confirmation dialog of its own type. Sending a request back opens a dialog where the approver types the note and ticks the wrong fields. A `PerformClick` on the approval buttons does not return until those dialogs close, so the test cannot fill them in afterwards. I will run a short timer on the UI thread for the length of the action. Inside the modal loop it answers any message box with Yes/OK, recording its text in the warnings list. It also hands each visible dialog of the expected type to a callback exactly once, tracked with a set so a dialog still closing is not handled twice. Answering message boxes alone would leave the custom dialog blocking forever.

The second difference is the grid's check column. Setting the cell value in code does not reach the bound table until the edit ends. The screen probably reads the marks from the underlying rows, so after ticking I call `EndEdit` on the grid and `EndCurrentEdit` on its binding context, the way a user leaving the cell would. I find the row by the request number in the second column, which follows the check column in the grid layout. The screen also loads in the background behind `pnProgress`, so opening it waits up to 100 rounds of 100 ms for that panel to hide before touching the grids.

For data I insert two requests directly in status '1': number 1 for 255,00 and number 2 for 90.000,00, each with one item whose quantity times price equals the request value. Request 1 is approved. Afterwards I expect status '2', the approver CPF `00000000191`, today's date in `dt_aprovacao`, and one row in the approved grid. The status assertion carries the joined warnings, so a refusal such as insufficient balance explains itself. Request 2 is sent back with the note "Descrever o material de limpeza" and item index 5 ticked. Afterwards I expect status '5', an occurrence row naming `txtObjeto` with that description, and one row in the occurrence grid.

The test then opens the requester's screen and finds request 2 by "limpeza". There I expect `txtObjeto` to be editable, `txtJustificativa` to be read-only, and the occurrence panel to show the note. After the object is rewritten and saved, I expect the new `ds_objeto` in the database and exactly one occurrence for request 2 with `fl_retificada = 1`. This pins down the mapping from the ticked field to the control name. If the field order in the checklist changes, index 5 stops meaning the object and the test should fail.

Cleanup stays in the finally block. I still need to confirm that `LimparDotacaoESolicitante` deletes the requests, items and occurrences this test inserts, not only the budget line and requester. If it does not, it has to be extended, or later runs will collide on request numbers 1 and 2.